CameraMovement, Move, HandleMovement and deactivate refer to the component's transform and game object through a redundant `base.` qualifier. deactivate also uses a pointless named argument and has a do-nothing discard statement. This clutters code that people read often and makes it look unlike ordinary hand-written Unity scripts. The wanted outcome is idiomatic code with exactly the same runtime behaviour.

Each script reads or writes `base.transform` or `base.gameObject`. Camera setup in Awake, ResetCamera, the forward step in FixedUpdate and ShakeCamera all do this, as do Move's left/right bounce and HandleMovement's offset and MovePosition calls. None of these classes declares its own `transform` or `gameObject` member, so `base.` only points at the inherited Component properties. That is probably why the qualifier is redundant, and I should still confirm there is no such member anywhere in each class. Dropping it changes nothing at runtime. In deactivate, `SetActive(value: true)` becomes a plain positional argument. The `_ = isHide;` line in Update does nothing, so I drop it and leave Update empty.

I am deliberately not touching logic. The guards on GameManager.gm stay as they are, and so do `Time.deltaTime` inside FixedUpdate, the 2f speed and the moveLimit.x comparisons in Move, and HandleMovement's per-step add of cameraSpeed. Altering any of these would mix behaviour changes into a cleanup. A test only needs to show that behaviour is unchanged. That means the camera starts at local (0, 0, -25.4), moves forward only while a level runs, resets to its initial pose, and shakes on x and y. It also means Move still reverses at ±moveLimit.x.